The slave configuration command code is hard to read and maintain. It sends the get and set slave-info requests using bare message codes 43, 44, 45 and 46, with only a trailing comment to say what they mean. It passes a literal 1 as the column separation when printing the slave table. Its lambda parameters are named x, y and z. We want the message intents and the table spacing expressed by name, consistent with the other command files, and the surrounding code tidied, without changing wire behaviour or output.

Right now GetSlaveInfo builds a Communicator whose callback is a lambda over (x, y, z) that forwards to GetSlaveValidater. It then calls SendObjectToRemoteMachine with the raw bytes 43 and 44, and only the comment "Get slave properties" explains them. SendSlaveInfoToSlaveForUpdate does the same with 45 and 46. It also stores the result in a local success only to return it on the next line. The validater prints its title bar with PrintTitleBar(..., 1), and each cell goes through PadCentered(..., 1, false, false). So the same magic separation value is repeated, and nothing ties it to the slave field widths.

The message numbers should come from MessageIntent, cast to byte, which is how other commands already send CommandTargets and JobCommands values. I'll use GetSlaveInfoToSlave and GetSlaveInfoFromSlave for the read, and SetSlaveInfoToSlave and SetSlaveInfoFromSlave for the write. I could add a private const table in this file instead, but that would split the protocol numbers across files, and the migrate command is doing the same conversion for 47 and 48. The enum members have to carry exactly the values 43 to 46, or slaves will misinterpret the request. That needs checking in MessageIntent rather than assuming. For spacing, Utilities.SlaveFieldSeperationDistance should sit next to SlaveFieldHeaders and SlaveFieldWidths. I'm keeping the existing misspelling of "Seperation" for consistency with the queue and advanced-slave equivalents, which get the same treatment. It must equal 1, and the title bar and row padding must both use it so the columns stay aligned.

The lambda parameters become sentName, returnedInfo and communicationResult, which matches what GetSlaveValidater receives. The out capture of slaveInfoRetuned is unchanged. Returning the SendObjectToRemoteMachine result directly from SendSlaveInfoToSlaveForUpdate drops a pointless local. The comment about the title bar printing even on failure stays true. The failure path still prints the header before the IsFailureString check, and the star detection in the row loop is untouched.

Tests should pin down three things. The bytes put on the wire for get and set must still be 43/44 and 45/46. The slave table text, both header and rows, must be identical to before for a sample reply. A failure string must still produce the bare title bar followed by the error. A unit assertion on the numeric values of the four MessageIntent members would also catch accidental renumbering.